When a server's username is changed in the Servers setup screen and saved, the SQL login created under the old name should not stay behind. The old login should be renamed so only the new one exists. The servers row must hold the new username. Without that, stale logins pile up and the row and the logins disagree.

The Servers setup form takes a username and password, and saving with buttonSaveClose probably creates a SQL login for that username and stores it on the servers row. When the form is reopened and only the username changes, the save path most likely treats it as a new login. It creates the new one and never touches the old, so LoginExists stays true for the first name. The fix I want is to compare the stored username with the edited one on save and rename the existing login, rather than dropping and recreating it. A rename keeps the password, which matters because the second save leaves the password box untouched.

The test pins this down end to end. It creates "Sam", saves a first username with a password, then reopens the form and saves a second username with no new password. It checks four things: the form closes, the second login exists, the first login is gone, and the servers row holds the second username. I still need to check whether the clients setup has the same gap.